The generated controller code in the Companies MVC area carries many `using` directives for namespaces it never references, such as ServicesGateway, Configuration.Client, the Companies.Portal contracts and Receiver parameters. They clutter the files, raise unused-import warnings, and make it harder to see what each controller really depends on. This file and the other generated controllers in the area should import only the namespaces they actually use. Behaviour must stay exactly the same.

This file opens with a long block of `using` directives. Several of them have no types referenced anywhere in the body: the two ServicesGateway namespaces (Services.Common and MasterData), MvcLib.ViewElements.Views, Configuration.Client, the Companies and Companies.Portal data contracts, the Portal parameters, and Fenlalio.Receiver.Services.Contracts.Parameters. I plan to delete just those and leave everything else alone, including the Receiver DataContracts import, which is still needed. The same cleanup applies to the sibling generated controllers in this area, where unused imports have built up in the same way.

I am not going to reorder or merge the remaining directives. Keeping the change to pure deletions makes it easy to review and keeps other diffs in these generated files small. Before I delete each namespace, I need to confirm the body doesn't use it without naming it: an extension method, or a type resolved only through that import. Extension methods are the risky case, because removing a namespace that supplies one breaks the call even though the namespace never appears in the code. I should also check for any partial class halves that might share expectations. Since these files are generated, the generator templates probably still emit the same imports and need a look, or the next regeneration will bring them back.

The compiler is the real test. The project has to build cleanly with no new errors and no change in overload resolution. No new unit tests are needed, but the existing controller tests should pass unchanged, which shows that behaviour is the same.